The tree-chopping behavior hardcodes 100 as the ceiling for needs, both in the fatigue slowdown and in the fatigue clamp. If the needs maximum ever changes, chopping quietly drifts out of sync. Chopping should follow the single needs maximum the rest of the simulation uses.

Right now the chop loop reads lastChopTimer from the blackboard and scales elapsed time by a fatigue modifier, lerping from 1 down to 0.4 by n.fatigue / 100. When the cooldown is reached it chops, lowers hunger and stress, and caps fatigue at 100 after adding 1. Both 100s mean the needs ceiling. I'll replace them with Needs.Max so a change in one place can't leave the lerp and the clamp out of step. This matches the DaysPerMonth cleanup in Actor's aging and pregnancy code. I'm also folding the separate declaration and TryGet into an inline out float. TryGet probably sets the out value to default (0) on a miss, so the starting value should stay 0, but that's worth confirming.

The hunger and stress floors stay at 0 and the 1.5 and 0.5 decrements stay as they are. I should grep for other literal 100s used as the needs cap in other behaviors. A test should check that fatigue never goes above Needs.Max after a chop, and that chopping at full fatigue runs at 0.4 speed.